The folder/file type classification, MetaDataTypes, needs to live in the MellaLor.Utilities.Services namespace, in this file, so service code can use it directly. Today this file holds the metadata item classes instead: the folder-content container, the base item with its factory methods, and the file, email and folder item types. Those item classes should no longer be defined here. Every existing type value, including the composite and alias values, must keep its exact number so that stored or serialized values and bit tests behave the same.

Right now this file defines ContentAttributes, FolderContentMetaData with its lists of AdcFile, AdcFolder and AdcEmail, and the AdcItem hierarchy. AdcItem.CreateAdcItem turns a Resource into one of three things. A collection becomes an AdcFolder with "rwmd" permissions, and its IsConnected is true unless ClientDisconnected is exactly "true". A resource of type Email becomes an AdcEmail. A resource of type StdFile becomes an AdcFile with "rwm". Any other resource gets null. All of these already read a MetaDataTypes value through AdcItem.Type and Resource.MetaDataType, so the enum exists somewhere else today, and Services code has to reach it through that other location.

I want this file to carry only the enum, marked Serializable and Flags, and the item classes to go out of it. Removing the classes here means they have to exist somewhere else before this builds. I still need to check where they land, and whether their factory logic stays exactly the same, including the null returns and the permission strings. I also have to delete the old enum definition so there are not two MetaDataTypes types, and fix imports in any caller that named it through the old namespace.

I could build a fresh, clean enumeration instead. I won't, because persisted and serialized data depends on the existing numbers. So I am keeping every value as it is. The low bits are Folder 0x01, File 0x02 and AllowDrop 0x04. The composites OR a unique bit with Folder, and some add AllowDrop: Matter comes to 0x15, while Client and MatterDocuments do not carry AllowDrop. Sync is 0x20000, and Recent combines 0x40000 with Folder, AllowDrop and Sync. The later folder kinds are numbered at kind << 22, from Backup at 1 up to DAVOrionCaseRoot at 23. That range sits above all the flag bits and well under the 0x80000000 ceiling the header comment warns about.

A few values need care because they are odd on purpose or by accident. AllMatterDocuments is an alias of MatterDocuments, 0x81, and Document is an alias of StdFile. Name-based serialization or ToString can therefore produce either name, and parsing both names gives the same value. MatterAlphabetGroup 0x4001, Matter_Client_Title 0x8001 and CalendarFolder 0x10001 carry only the Folder bit besides their own bit. RecentMatters, 0xA711, is not built from the named parts. Its bits happen to include Closed's 0x200 and Folder, so a HasFlag(Closed) test on it returns true. I am keeping these as they are and documenting the alias and composite behaviour in comments, without changing any value.

The new import list points at the ElvoLix namespaces and at Jabber.Messages. The enum itself needs none of them. They are probably there for the wider reorganisation or for code that will sit next to the enum. I should check later whether any of them are unused and can be dropped, but that is cosmetic. The only dependency this file really needs is System, for the attributes.

Tests should pin the numbers exactly. Matter should equal 0x15. AllMatterDocuments should equal MatterDocuments at 0x81. Backup should be (1 << 22) | Folder, and DAVOrionCaseRoot should be (23 << 22) | Folder. A Folder bit test should match Client, Matter and every kind-based value. Recent should carry Sync and StdFile should not. A second set of tests should check the relocated item classes. CreateAdcItem should still return null for a non-collection whose type is neither Email nor StdFile. Folders should still report Directory | Normal attributes, and files should report Normal.